The local variable names in the company-list and startup-parameter code are unclear: `dAxConnectionManager` carries a stray prefix, and `nx` says nothing about its contents. I want them renamed to describe what they hold so the code reads clearly, with behaviour left exactly as it is.

In ObtenerListaEmpresas the connection from AxConnectionManager.Get(hlNumber) is stored as dAxConnectionManager. The leading "d" is unclear and does not match the type name. I am renaming it to axConnectionManager and updating its only use, the foreach over ObtenerEmpresas(). The loop that copies each ICompany into a Company for the combo keeps its current form. In SetParameters, the dictionary built from the "key=value" arguments is called nx. I am renaming it to parameters, which fits the loop variable parameter and the HlParameter and CompanyParameter keys. Each ContainsKey call and indexer use has to follow the new name.

These are purely local renames, so there are no outside callers and no serialization to worry about. The argument parsing stays as it is. That covers the split on '=', the later-value-wins overwrite, and the silent skip of a non-numeric CompanyID. I have no new test to add. The existing startup and company-combo behaviour should come out the same, and it is enough that the build succeeds.